In SpawnTerrain's Start, the number of mugs, snowmen and nitro pickups spawned around middleThing1 is supposed to be one random draw per batch, e.g. 1–4 mugs. Instead the count comes out skewed and unpredictable, since the random limit changes while the loop runs. Each batch size should be picked once, so spawn counts follow the intended ranges.

All three loops in Start put Random.Range directly in the loop condition: the mug loop uses Random.Range(1, 5), snowmen Random.Range(7,15), nitro Random.Range(1,3). The condition is evaluated before every iteration, so each check draws a fresh bound. That means the loop stops the first time a new draw happens to fall at or below the counter, which biases counts toward the low end and makes the distribution nothing like a uniform pick from the stated range. The existing comment above the mug loop already admits this.

The fix is to draw the limit once in the for initializer, alongside the counter, and compare against that. This keeps each loop compact without adding fields or separate locals before every loop. Each loop gets its own local n, scoped to that loop, so the names don't clash. The integer Random.Range upper bound is exclusive, so the ranges stay 1–4, 7–14 and 1–2 as before. The comment describing the bug becomes stale and should go. A test worth having seeds Random, runs Start, and checks that the children under land1 of each type number within those ranges and match a single draw.